Signing in can be held back by the client-side API request limit. The email check, the email-and-password step, the OTP step and the firewall test that runs after a normal or SSO login all go through the same request path as ordinary API calls. When the limit is reached, a user can be stuck at sign-in, or see what looks like a failed login, for reasons that have nothing to do with their credentials. Sign-in and the firewall test that follows it should always go out at once, whatever the API limit says.

Every login-related request here is built with `RequestsOld`, and none of them says whether it should respect the API limit. The OTP request (`login_2Request`) passes an empty third argument and nothing more. The email check and the password request pass only the link and the form dictionary. The three `fetch_firewall_test_Request` constructions, after OTP, after SSO and after password login, pass the link, null and the usid. So they all fall back to the constructor's default for the fourth parameter. That parameter is the fourth one, which the logout call elsewhere passes positionally as `false`. The default probably honours the limit, so a burst of earlier traffic can throttle the very calls a user needs to get in.

The fix is to pass `false` for `respectApiLimit` at each of these six call sites. I considered changing the constructor's default instead, but that would silently affect every other caller that relies on throttling. The logout call and the `fetch_powerpoint_meta` call already state their choice explicitly, and I want login to be just as explicit. For the two calls that had only link and dictionary, I have to supply the third argument positionally. I'll use `""`, matching the OTP call, but I still need to check that an empty string behaves the same as the constructor's default for that slot. If it doesn't, the email and password requests would change in some way beyond throttling.

Nothing about how responses are handled should change: the timeout, web-error and no-internet branches and `HandleLogin` stay as they are. A test should pin down that each login and firewall-test request is built with limiting off. It should also show that a sign-in attempt made after the limit is reached still goes out at once, while ordinary limited calls are still throttled.